The test scenes wire some UI in ways the real game does not. The pause-menu button is built on the map UI canvas, not beside the pause menu on the room canvas. The scan and show-decks buttons have no click listeners, so tests call the UIManager handler directly instead of pressing the button. Tests that open the pause menu or save and load from it therefore do not go the way a player would. Scene setup should match the real layout, and the tests should press buttons and move between views as a player does.

Right now the scan test calls UIManager.OnScannerPanelButtonsClicked with scanButton directly. The pause-menu tests invoke pauseMenuButton wherever they happen to be, even though the menu itself lives on the room canvas. Once the scene builder registers onClick listeners for the scan and show-decks buttons and moves PauseMenuButton onto the room canvas, the tests should press scanButton.onClick like a player. The menu tests should also reach the room view first.

So before opening the menu, I close the map with closeButton and wait for ActiveScene.Room, using a comment to explain why. The save/load test needs more steps. After saving, I close the menu with pauseMenuButton and return to the map with CIMSButton, waiting for ActiveScene.Map. That way WalkTo and the tile visibility change happen on the map as before. To load, I go back to the room, open the menu and settings again, then press loadButton and wait for the map. I could keep calling the handlers directly, which would be simpler, but then the tests would not catch missing wiring in the scenes, and catching that is the point.

It still needs a look whether toggling pauseMenuButton twice really hides the menu, and whether closeButton always leads to the room from the map. The tests should pin down three things: a scan that goes through the button costs exactly Config.scanEnergy, the menu button opens the menu from the room view, and changes made after a save are undone by loading it back.